Every repository's SQL error handler casts the `SQLServer.ErrorCodes` values before matching them against the exception state. Some cast to byte and some to int. The codes should be usable directly in those switch statements, so handlers stay consistent and adding a new repository needs no cast.

Each `HandleSqlException` switches on `ex.State` (or `exception.State`), which is a byte. Today this file matches cases like `(byte)SQLServer.ErrorCodes.ValidationError`, and other repositories use `(int)` or a parenthesised form. That works only because `ErrorCodes` is probably an enum. The scattered casts invite drift and hide the real type of the state value. I would rather make the codes themselves byte constants than add a helper that compares states. Then every repository's cases read `case SQLServer.ErrorCodes.ValidationError:` and compile without conversion. So the definition of `ErrorCodes` has to change too, and every repository handler needs the same edit, including ones I have not yet opened.

The constants must keep their numeric values and stay within 0–255, or the switch will not compile. Everything inside the cases stays untouched: the "parameter:message" split, the mapper lookup and `ConcurrencyViolationException`. A test should raise errors with each state and check that the validation state yields `RepositoryValidationException` and the concurrency state yields `ConcurrencyViolationException`.